Some text box helpers misbehave when their settings change at runtime. If a box's watermark hint changes after it has loaded, the old hint stays on screen instead of the new one. Each change of an input filter adds another paste handler, so one paste is checked several times. The watermark text element is also not properly attached to its adorner. All three should work reliably.

When the watermark property changes on a loaded TextBox, the code calls UpdateWatermark with whether the text is empty. If an adorner already exists, that call probably just keeps it, so the old hint stays. I'll call UpdateWatermark(tb, false) first, which should remove any existing adorner, and then call it again with the real emptiness so a fresh adorner shows the new text. I still need to check that the false path really removes the adorner and that the true path builds a new one. In the adorner, VisualChildrenCount returns 1, but _text is never registered with AddVisualChild, so WPF does not treat it as a proper visual child. I'll add that call in the constructor.

The filter setup already removes and re-adds PreviewTextInput and PreviewKeyDown, but calls DataObject.AddPastingHandler with no matching remove. Pairing RemovePastingHandler before the add keeps exactly one paste handler, the same way the other two handlers are kept single. Tests should change the filter several times and check a paste is handled once, and change the hint on a loaded box and check only the new text shows.